The product type table starts out empty on a fresh company database, so the product card's type list and the production recipes have no names to offer. Tests work around this by inserting 'TİCARİ MAL' themselves. The standard types should already be there once the company tables are created.

Today the test setup calls knt_FirmaBazliTabloKontrol.instance.TabloKontrol("001") and then inserts 'TİCARİ MAL' into LANRERO_TURU by hand with Calistir. It has to, because nothing else puts a row in that table. Real users get no seeded types at all. I'm seeding the types where LANRERO_TURU is created, and only when SELECT COUNT(ID) returns 0. That way a rerun of the table check doesn't duplicate rows, and a company that already has types of its own is left alone. The seed is 'TİCARİ MAL', 'HAMMADDE', 'YARI MAMUL' and 'MAMUL'.

Once that is in place, the test's own insert would put a second 'TİCARİ MAL' row next to the seeded one, so I'm dropping it and letting TabloKontrol supply the type. I should check that tests which look up the type by CODE, or rely on its ID, still find exactly one row. A test can pin down that the table holds all four codes after the table check, and that running the check a second time leaves the count unchanged.